Several local names in the reports code say the wrong thing and make the reports hard to read. In the cash and bank report, the opening balance is held in a variable whose name means "period end", right beside the real closing balance. The aging table is called "list 2". The year dropdown loop counter is named "open". The per-site unit count shares a name with a single unit. One row also carries a cast that is probably not needed. I want names that match what each value is, with every report's output left exactly as it is now.

The reports code works, but some names send a reader the wrong way. The worst case is in the cash and bank summary. It reads the balance at the end of the day before the start date with Sd.HesapBakiye, and the comment beside it calls that the opening balance. Yet the variable is named donemSonu, which means the end of the period. Six lines later `son` is computed as that value plus inflows minus outflows. So the report's actual period end sits next to a variable that claims to be the period end. The value feeds toplam[0] and the first money column, and anyone checking the totals could easily think the two were swapped. I'm renaming it to acilis so it matches the comment and the column it fills.

The other renames are smaller but follow the same idea. In the aging report the table is built as liste2, next to `liste`, which holds the data rows. The "2" suggests a second copy of the data when it is really the finished Ui.Tablo that goes into the card, so I'm calling it tablo. In the collection performance year picker, the loop counter is named acik. The site overview method uses `acik` for open receivables, so the same word in this loop reads like "open" rather than a year. I'm renaming it to yilNo. The loop bounds and the comment about the range stay the same. In the site overview, `bolum` holds COUNT(*) of active units but looks like a single unit record. I'm renaming it to bolumSayisi at the query, at the toplamBolum accumulation, and at the cell where it is printed.

I considered adding comments to the old names instead of renaming. That would leave the misleading name at every use site, and for donemSonu a comment would only point out the contradiction. A rename is local and leaves behaviour alone. None of these variables leaves its method, so only in-method references are affected. I still want to check that no lambda captures the old names. The `hid` and `sid` locals show that captures happen in this file.

The same row in the site overview casts the site name with (object?) so the conditional can pick between a string and a Ui.Yatay. The row is a collection expression whose elements are object?. With target-typed conditionals, the conditional should probably take that element type without the cast. I'm dropping the cast, but I need to confirm the project's language version allows it. If it doesn't, the cast stays.

Other files get the same kind of cleanup: seq becomes secenek in the tests, bugunEski becomes acilisTarihi in the seed data, a test method gets a clearer name, and a similar cast is dropped in a Kaydet call. I'll keep the style consistent there, but nothing in this file depends on those changes.

Since nothing should behave differently, a test should pin down that output is unchanged. The cash and bank report should still show, for a seeded account, an opening balance equal to the prior-day balance. Its closing balance should equal opening plus inflows minus outflows, and the grand totals should add up. The site overview should still show active-unit counts and the passive badge for inactive sites. The year list should still include the selected year when it is earlier than 2000 or later than next year. The existing suite plus a build should catch any reference I miss.